The production batch code that allocates BOM packing materials and packaging materials stores the first matching replenishment in a one-letter local `r`, the same name as the lambda parameter used to find it. In the component-line setup, the selected UOM option is called `uomOptionModel` even though it is a `UomOption`, not a model. This makes the code harder to read and review. I want clear, accurate local names there, with behaviour unchanged.

In both `AllocateBomPackingMaterials` and `AllocatePackagingMaterials`, the code finds the first replenishment whose `Product.Id` matches the product being allocated. It stores that in a local named `r`, then reads `StockLevel` from the first of its `Lines`, if there is one. The lambda passed to `FirstOrDefault` also names its parameter `r`. So one statement has two different `r`s: a single replenishment being tested and the result of the search. It reads fine once you stop and work it out, but it invites mistakes. In the component-line code, `uomOptionModel` suggests a view-model type when the value is a plain `UomOption` taken from `componentLine.UomOptions` and assigned to `SelectedUomOption`.

The fix I want is renaming only. The local becomes a full descriptive noun for the replenishment, and the lambda keeps its short `r`, which is normal for a one-line predicate. I considered renaming the lambda parameter instead. Giving the result the meaningful name is better, though, because the result is what the following lines use. The UOM local drops the `Model` suffix so its name matches its type. I do not want to restructure the lookups or pull the shared replenishment/stock-level logic into a helper. That would be a behavioural refactor and does not belong in a readability change.

Each local is used only in the statement right after its declaration, so nothing else needs updating. The null-conditional chain still yields a null `stockLevel` when there is no replenishment or it has no lines. The `First()` call still throws when the product's UOM is missing, as its comment says. Existing tests for both allocation paths should pass without change, and no new test is needed for a pure rename.